The Player class has a few readability warts that make it harder to scan and maintain. Local variables that start out empty are declared with a cast of null to Player and not with an explicit type. Radian-to-degree conversions are spelled out by hand as 180 over pi in the facing-angle and running-away calculations. The task is to express these in the idiomatic Unity/C# way so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same: no change to targeting, execution, spark rotation or flee detection.

In StartExecute and in the targeting routine that looks for the closest enemy and closest fallen enemy, the locals are written as `var x = (Player)null;`. That works, but it reads oddly: the cast is only there so `var` can infer a type. Declaring them as `Player closestPlayer = null;` (and likewise `closestEnemy` and `closestFallenEnemy`) gives the same type and the same initial value, and it is what a reader expects. I won't introduce other sentinel patterns. The loops compare against null, so the null start has to stay.

The angle math is the other cleanup. ChainSpark sets the spark's z rotation from Atan2 of lastFacing, and IsRunningAway turns the velocity and partner-offset angles into degrees before wrapping them with mod(…, 360). Both use 180/Mathf.PI inline. Unity already has Mathf.Rad2Deg for this, so I'll use it. In ChainSpark, `180 / Mathf.PI` is float division because Mathf.PI is a float, so swapping in Rad2Deg should give the same value up to float rounding. Operator precedence also doesn't change: the multiplication still binds before the `- 90` offset.

I'll avoid any refactor beyond this, such as pulling out a shared angle helper. The goal is a behaviour-neutral tidy-up, and a helper would widen the review. Nothing else in the class needs to change for this. To pin it down, a quick check should confirm that IsRunningAway still gives the same result for a stationary fighter, whose Atan2 gives 0 and so counts as heading east. It should also confirm that the spark's rotation for each cardinal facing is unchanged, and that execute and targeting still pick the same closest enemy.